The F8 "Speedrun Chrono" settings window can't be moved. It sits fixed in the centre of the screen and snaps back there every frame. Players want to drag it aside, for example to see the game behind it, and have it stay where they put it. It should still start centred the first time it opens.

Right now the GUI drawing code builds a new Rect every frame, centred from Screen.width and Screen.height with a 520 by 330 size. It passes that Rect to GUI.ModalWindow and throws away the return value. Unity's window functions only move a window when the caller stores the returned rect and feeds it back in on the next frame. Because the rect is rebuilt each frame, any drag is undone straight away. The fixed window ID of 987654 keeps the window's state, but it does not keep its position.

I'll make the rect a field on SpeedrunChrono and assign the result of GUI.ModalWindow back to it. DrawSettingsWindow probably needs GUI.DragWindow for dragging to work, so that needs checking. To keep the first open centred, I'll compute the centred rect only while the stored width is still zero, since a default Rect has zero width. The downside is that the position lasts across closing and reopening the window. It won't re-centre if the screen resolution changes later, and it could end up off-screen. A test should drag the window, confirm it stays put over the next frames, and confirm the very first open is centred.